The upload learner tile, through its picture, panel and label alike, opens a general upload dialog instead of going straight to the fingerprint data upload. Clicking any part of that tile should open the fingerprint upload screen directly, so fingerprint data can be sent without an extra step.

Today the three click handlers on the upload learner tile, picbxUploadLearner_Click, pnlUploaLearner_Click and lblUploadearner_Click, each build a FrmUploadMaster from frmMain and show it as a modal dialog. The tile is meant for pushing fingerprint data, so landing on the master dialog is the wrong target. I point all three handlers at FrmUploadFpData, built the same way from frmMain and shown with ShowDialog, so the picture, panel and label stay consistent with one another. The download side now has its own FrmDownloadMaster chooser that reaches FrmDownloadFpData, so I keep the upload tile narrow rather than adding a similar chooser on this side.

I need to confirm that FrmUploadFpData has a constructor taking FrmMain, and check whether FrmUploadMaster is still used anywhere once these handlers stop using it. A test, or a quick manual check, should confirm that clicking each of the three controls opens the fingerprint upload form modally with frmMain passed in.